When a name contains a directory part with a dot but the file part has none, the prefix/suffix split cuts at a dot inside the directory. For example, a name like "logs.v2/output" splits wrongly. Only a dot in the file-name part should start the suffix, so generated names stay in the intended folder.

Right now the code takes name.LastIndexOf('.') and splits there whenever that index is greater than zero. The text from the dot onward becomes fileSuffix and the text before it becomes filePrefix. That works for plain file names. But if the name carries a path whose folder contains a dot and whose file part has none, the "suffix" ends up holding a path separator and the file name. Whatever gets inserted between prefix and suffix then lands inside the directory name. The fix is to split only when the last dot comes after the last separator. I check both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar, because names may use either slash.

LastIndexOfAny returns -1 when there is no separator, so names without a path behave as before. The existing "> 0" test still means a leading dot, such as ".hidden", is not treated as a suffix. A dot-leading file inside a folder, like "dir/.hidden", does pass the new check and gets split, which is probably fine, though I should confirm it is intended. Tests should cover "a.b/c" (no split), "a.b/c.txt" (split at the last dot), a backslash path, a plain "file.txt", and a name with no dot.